In this parameter dialog, variables and method parameters that hold a whole `Parameter` object (a group plus a number) are called `number`. The same goes for arrays of them. So the code says things like `number.Number` and `numberArray`, which hides the difference between a parameter and its index inside a group. That makes the SDB row-skipping conditions and the pa42 read/write rules hard to read and easy to get wrong. I want these names to say what they hold. The dialog's behaviour, the table contents and the access rules must stay exactly the same.

The table-filling code gets an array from `GetParameterArray` and walks it, keeping each element in a local called `number`. It is used in two branches: one for an opened file, one for live values. In each branch it checks the long SDB exclusion condition, then reads `settingValues[number.Group][number.Number]` into column 5 of the current row. In the live branch it also builds a new `Parameter` from `number.Group` and `number.Number` and passes it to `IsParameterRead` and `IsParameterWrite`. Those two methods take their argument as `Parameter number`. `GetParameterArray` builds its result in a local called `numberArray`.

Nothing here is broken at runtime; the problem is the naming. A `Parameter` has a `Number` property, so `number.Number` reads as nonsense. The SDB condition already compares `Group` and `Number` against several ranges, and the vague name makes it harder to check against the comment. That comment lists PA-04, PA-08 to PA-11, PA-15 to PA-38, PC-14 and PC-28 to PC-31, as zero-based numbers plus one. It also says the list must match the one used when the table rows are built.

I will rename the local in the table-filling method to `parameter`. I will rename the arguments of `IsParameterWrite` and `IsParameterRead` to `parameter`, and `numberArray` in `GetParameterArray` to `parameterArray`. I considered two alternatives. One is pulling the SDB exclusion into a helper, since it appears twice. The other is passing the loop element straight to the read/write checks instead of building a copy with `new Parameter(...)`. Both would be sensible cleanups, but either one changes structure rather than names. Keeping this purely a rename makes it trivially reviewable. The duplicated condition and the extra allocations can be handled on their own later.

This is a rename, so every comparison must stay character-for-character the same apart from the identifier. That covers the SDH check for group 0 numbers 30–32 in `IsParameterWrite`, and the case blocks keyed on `pa42 + ((int)GlobalVariable.ServoType / 2 * 16)`. In those cases the group limits are `<= 4`, `<= 3`, `<= 2`, `<= 1` and `<= 0`, and in `IsParameterWrite` group 0 number 41 is the only exception in cases 5, 6 and 22. One comment in `GetParameterArray` reads "map directly to group and number". I will reword it in passing to "group and parameter". The code under it is untouched.

I need to make sure no other member or field is called `number` or `numberArray`, so the rename doesn't silently capture or shadow something. In particular, the `else` branch of `GetParameterArray` returns fields such as `this.GantryParameters` and then falls through to `return parameterArray`; that final return must use the renamed local. Since only locals and private method arguments change, no callers outside the file are affected. The only callers of `IsParameterRead` and `IsParameterWrite` probably sit in this class, and they pass arguments by position, so named-argument use elsewhere is unlikely but worth a quick search.

For testing, behaviour should be identical before and after. A useful check fills the table for an SDB group 0 and group 2 and confirms the skipped rows. Another covers an SDH group 0 parameter 30–32, which should report not writable. A third sweeps `IsParameterRead` and `IsParameterWrite` over every group for several pa42 values and compares the results against the current outputs. Beyond that, a clean build is the main signal.